The fire ball effect follows the ball, but when the ball goes invisible the fire ball disappears by deactivating its whole GameObject. It should hide only its visuals and stay active, so it can reappear when the ball becomes visible again.

Today the test checks `fire.activeSelf` after turning `ball.renderer.enabled` off, which means FireBall hides itself by deactivating its own GameObject. Probably an inactive object stops getting its own update calls, so nothing brings the fire back once the ball is visible again. The test never covers turning the ball visible again, which is likely why this went unnoticed. I want FireBall to follow the ball's renderer state through its own `renderer.enabled` and leave the GameObject active.

FireBall will now need a Renderer on its object. The test and the example setup therefore add one before `Init(ball)`, and the example checks `fire.renderer.enabled` instead of `activeSelf`. The test should cover the whole cycle: the fire is visible and placed at the offset position, it hides when the ball's renderer is disabled, and it shows again after the ball is re-enabled and frames run. I still need to check how FireBall behaves if no Renderer is attached.